When a US v3.2.2 sequence is converted to v4.0, the submission unit type ignores the sequence's own submission-sub-type. A sequence whose sequence-number says submission-sub-type="amendment" still gets the default unit type that its submission type implies. Its submissionunit.xml therefore records the wrong kind of unit. The converted unit should carry the v4.0 code for the sub-type the sequence names. It should fall back to the default, the original unit type, only when no sub-type is given. The submission and application codes, with their code systems, should stay correct too.

ReadMetadata_US reads the US regional metadata into backbone.metadata.dic_metadata, and the first value stored under a key wins. When it reads a SubmissionType value that is really a unit type, it stores it under SubmissionUnitType. The missing partner key then gets a fixed default. The store itself is guarded only by !ContainsKey(key), so once a default SubmissionUnitType is in the dictionary, nothing read later can replace it.

That ordering causes the bug. The submission-type attribute on submission-id is read and its partner default is set. After that comes the submission-sub-type on sequence-number, which is the sequence's real unit type, and it gets dropped. An amendment then converts as if it had no sub-type. The existing comment even says this outright: an earlier SubmissionUnitType default stops the value from being stored.

I don't want to throw out the first-value-wins rule, because other keys rely on it. I also can't drop the default, because a sequence that names no sub-type still needs a unit type, and the default supplies it. Reordering the reads would couple the result to the layout of the mapping table, which is fragile. So the narrow fix is to make the guard also pass when the entry being read is SubmissionUnitType and its value is non-empty. The store then has to become an indexer assignment instead of Add, so that it overwrites without throwing. The condition tests entry.Key, meaning the mapping's own name for the value, rather than the possibly rewritten key. That way it only fires for a genuine sub-type read and not for a submission type that was renamed. A renamed value would hit the first check anyway when it is new.

There are two edge cases. An empty sub-type, such as an absent attribute read as "", must not wipe out the default. The non-empty check covers that, and the test's no-sub-type case is exactly this path. Also, a second non-empty SubmissionUnitType would now overwrite the first, where before the first won. That seems unlikely with a single sequence-number, but I should probably check the mapping loop for repeated entries. The method's summary also has to say that a later non-empty SubmissionUnitType replaces the default.

For the tests, WriteV3Sequence in the converter tests needs a way to put attributes on sequence-number. An optional subType string, inserted straight after the element name and defaulting to empty, leaves every existing caller unchanged. I'll add a theory with two cases. With submission-sub-type="amendment", the unit code should be us_submission_unit_type_2. With no sub-type it should be us_submission_unit_type_1, the original unit type. Both cases use the unit type code system 2.16.840.1.113883.3.989.5.1.2.2.1.4.

The same test should pin down the neighbouring codes, since the fix touches how keys are stored. The submission should be us_submission_type_1 with code system 2.16.840.1.113883.3.989.5.1.2.2.1.3. The application, reached through componentOf1/submission/componentOf/application, should be us_application_type_1 with 2.16.840.1.113883.3.989.5.1.2.2.1.2. Checking code and codeSystem together as a pair keeps the assertions compact. The test also confirms that ConvertToV4 reports one converted sequence.